Opening the credits from the options screen ("ClickCrew") shows the credits, and they scroll up. Once the roll has finished, though, the credits screen never goes away. The panel signals that it is done, but the credits state does nothing with that signal. The player is left on a dead screen. Once the end has passed, the credits should close on their own and leave the options popup in charge again. A test should guard this whole flow, from opening to closing.

CreditState handles UI messages in a switch on msg.Msg, and that switch has no cases at all. So when the CreditPanel finishes scrolling and sends "ClosePopup", nothing happens. The state stays active and the panel stays under Panel_NGUI2. The fix is for CreditState to answer "ClosePopup" by calling SelfRemove(). That is the usual way a sub-state takes itself down, and it should detach it from the parent's popup slot and destroy its view. I would rather do this than have the panel destroy its own GameObject. Doing it in the panel would leave the state registered as the options popup with no view behind it.

The test needs to walk the real path a player takes. It builds the title scene and moves to TownUI_Base. It adds GameOptionState as a popup and sends "ClickCrew". After that it checks that the options popup's Popup is a CreditState. It also checks that the described screen holds both part headings and job/name lines, such as "PRODUCTION DIRECTOR", "CHIEF PRODUCER", "JORDAN BLAKE" and "OPERATION MANAGER". The panel is shipped in its plainest form, so those labels should come straight from the data build.

The test reads the ScrollView's local y, runs one second, and asserts that y has grown, which shows the roll is moving. It then runs for a long span of 60 seconds, which should be enough for the end to pass. After that the credits state must no longer be the popup and must not be active. The CreditPanel(Clone) node must be gone, and the engine loop must have logged no exceptions. That last check catches any callback that fires after the view is destroyed.